Window subclassing through WindowSubclasser installs something that is not a callable function as the window procedure. It is the address of a pinned WndProc object. Messages sent to the subclassed window then go to invalid code. The callback has to be a real native-callable function pointer that stays valid as long as it is installed.

Right now WindowSubclasser pins a new WndProc instance with GCHandle.Alloc using GCHandleType.Pinned and takes AddrOfPinnedObject as the callback address. That gives the address of the object's data in memory, not an entry point that unmanaged code can call. Installing it as a window procedure would send every message for the subclassed window to garbage. The object may also be a reference type containing fields that cannot be pinned. Pinning solves a different problem: it keeps memory from moving. What I need is a thunk that native code can call.

I'll declare a private WndProcCallback delegate with the int hWnd, message, wParam, lParam shape. I'll wrap the WndProc instance's callback method in it and get the address from Marshal.GetFunctionPointerForDelegate. The delegate still needs to stay reachable, or the thunk dies when it is collected. So I keep a normal (not pinned) GCHandle on it and never free it, as the code does now. That leaks one handle per subclasser, which is acceptable. I'll keep the variable name addressOfWndProcStruct so the code that follows inside the lock stays the same. I still need to check that WndProc.callback matches this signature. A test should subclass a window, send it a message, and check that the callback runs, including after a forced garbage collection.